In the debugger, pressing the CPU step button while the machine is stopped only refreshes the display. No instruction runs, so PC, T-states and disassembly stay the same. Stepping should run exactly one instruction on the stopped CPU and then show the new state. Without this, a user cannot walk through code one instruction at a time from a breakpoint.

Today btnStep_Click only calls UpdateDisplay inside a try/catch that shows any exception in a dialog. Nothing advances the CPU, so the step button is really a refresh. The fix is to call _cpu.Step() inside that same try block, before UpdateDisplay. A fault while executing the instruction then reaches the same dialog as a refresh fault and does not escape the click handler. I could instead resume the machine and have it break at the next instruction. But the CPU is already stopped at a breakpoint, and stepping it directly is simpler and leaves the run loop alone. I should also check that the button the test presses, btnCpuStep, is actually wired to this handler.

The test needs a tiny ROM whose costs are exact: LD A, 0x12 (2 bytes, 7 T-states) followed by JR back to 0x0000 (12 T-states). It sets a breakpoint at 0000, resets, loads the ROM and waits until the machine is stopped with PC at 0000. Then it records TotalTStates. After one step, PC should read 0002, the T-states label should show exactly 7 more, and the first disassembly row should be "0002: JR 0x0000". After a second step, PC should be back at 0000 with 19 more in total. The exact T-state counts catch a step that runs more or fewer than one instruction. The jump checks that stepping follows a taken branch.